The DXF importer is built with an opaque, hard-to-read argument in the two places that load DXF files: opening a DXF document and importing a DXF through the import dialog. Maintainers cannot tell what that value is, so they are likely to change it in one place and not the other. Both call sites should use a clearly named value.

Today both DXF paths construct `_c1e0_` with `null` and `_f2b94_`. One is the `DocumentFormat.DXF` case, which then calls `_f3c63_` on the file. The other is the ".DXF" extension check, which hands the object to `ImportDXFDlg`. The second argument appears to be the registry key under which DXF import settings are stored, but the name `_f2b94_` gives no hint of that. Because the value appears in two places, a future edit could update one call and miss the other.

I'll point both constructor calls at a single, plainly named `DxfImportRegKey` and declare it elsewhere in the class. The declaration needs to hold exactly the value `_f2b94_` holds now, so existing saved import settings are still found. I'll also check whether anything else still reads `_f2b94_` before I retire it. Behaviour should not change. A test should open a DXF both ways and confirm the previously saved import options are still picked up.